The project no longer compiles. The asset reference data source calls the asset service context resolver with argument names the resolver does not accept. Callers that only need a domain and type must also spell out the active-asset-type flag every time. Resolution should build, and simple lookups should need only domain and type.

Right now `AssetServiceContextResolver.Resolve` requires `defaultToActiveAssetType` and takes an optional `assetTypeFailureReason`. `AssetServiceReferenceDataSource` calls it with the named arguments `allowActiveAssetTypeDefault` and `messageWhenUnresolved`. Neither name exists on the method, so the compiler rejects the call. I could rename the resolver's parameters to match that one caller, but other callers probably already use the current names. I'll fix the call site to use `defaultToActiveAssetType: true` and `assetTypeFailureReason`, and keep the failure message text unchanged.

I'm also giving `defaultToActiveAssetType` a default of false, so callers can pass only domain and type and the strict behaviour holds when the flag is left out. It sits before the optional failure reason, so positional order stays the same. I'm adding shared constants for the "water" and "sewer" domain strings so callers stop repeating literals; other call sites still need a look to adopt them. A test should check that omitting the flag behaves like passing false, and that the reference source still opts in with its message.